When a dimension line's label falls back to the offset placement, it lands in the wrong spot. The label sits near the canvas origin, not over the line. It is half the line length across and twice the font size down, whatever the line's actual position. In both the top and bottom cases, the label should sit at the line's midpoint, offset twice the font size above or below the line.

In the fallback branches, the label's margin is built only from ScaledXYDistance / 2 minus the X offset, with newoffset (-YOffset * -2.00) as the top margin. The existing comments even admit that Pt1.X and the line's Y are left out. So the label is positioned relative to the canvas origin, and any dimension line not starting at the origin gets a detached label. That applies to Tx in the top case and to Tx1 in the bottom case.

The fix is to anchor the margin to the line itself. I add Pt1.X to the horizontal term so the label centres over the midpoint. For the vertical term I use Can.DimLine.Y1, subtracting newoffset for the top label and adding newoffset1 for the bottom one so they mirror each other. I keep the existing XOffset and XOffset1 centring adjustments and the font-based offset rather than inventing new spacing. Y1 is probably fine as the line's Y if the dimension line is horizontal, but that assumption is worth a look. I also rewrite the comments to match. A test should place a line away from the origin and check that both labels' margins track Pt1.X and Y1, with the top label above and the bottom label below.